When several calendar widgets are on the home screen, only one of them keeps its scheduled refresh. Each widget sets its own alarm for things like the midnight redraw, but setting an alarm for a second widget silently replaces the first widget's alarm for the same action, so earlier widgets stop updating on time. Cancelling an alarm for one widget can also cancel another widget's alarm. Each widget's alarms need to be independent: setting, repeating and cancelling an alarm for one widget must not affect any other widget.

The alarm helper builds a broadcast Intent for the sender type and action, puts the widget id in as an extra, and wraps it with PendingIntent.GetBroadcast using request code 0 in all three paths: the one-shot Set, the repeating alarm, and the cancel. The existing comment already notes that extras are not part of PendingIntent matching. That is the cause of the problem. Two widgets that ask for the same action get an identical PendingIntent, and AlarmManager keeps one alarm per PendingIntent, so the later call replaces the earlier widget's alarm. The cancel path builds its intent without the extra, and with request code 0 it matches whatever alarm exists for that action, including another widget's.

The smallest fix is to use appWidgetId as the request code, since the request code is part of PendingIntent identity. I could instead make the intent data unique, for example with a per-widget URI, but the request code is already a parameter in every call and the widget id is an int, so it fits with no other changes. The cancel path must use the same request code, or it will no longer find the alarm it is meant to cancel. It still needs no extra, because matching ignores extras. The comments on the Set and cancel paths need rewording so they describe the new matching.

One edge case: alarms scheduled under request code 0 by the current build will not be reached by a cancel keyed on a widget id. They probably fire once and then get rescheduled under the new code, but that is worth a look. A test should set up two widgets and check that each keeps its own midnight redraw alarm, and that cancelling one leaves the other in place.